Some local names in the generic parameter base class are meaningless. The source parameter in the keyframe deep-copy helper is called `cw`, the loop variable holding original keyframe times during a keyframe move is `px`, and the cast parameter in `HasSameValue` is `g`. Someone reading these methods cannot tell from the names which object is the source, what the loop variable stands for, or what is being compared. Please give them descriptive names so the copy, move and comparison logic is easier to follow and safer to maintain. Behavior must stay exactly the same.

In `CopyKeyframe`, the first parameter is already named `dest_param_base`, but the second one, which it reads from, is `cw`. The method gives the destination fresh `PrivateKeyframeList` and `tempKeyframeList` instances, so it no longer shares them with a MemberwiseClone. It then walks `cw.PrivateKeyframeList` and deep-copies each keyframe. The name `cw` says nothing, and it makes it easy to swap source and destination by mistake. I'll rename it `src_param_base` so it pairs with `dest_param_base`. In the keyframe-move code, the loop that checks whether a keyframe is one of the keyframes being moved iterates `originals` with a variable `px`. That name suggests a pixel, but it is compared against `keyframe.Time`, so `original_time` says what it holds. In `HasSameValue`, `iparam` is cast to `ParamBase<Type>` and stored in `g`. The method then compares `ValueNotAnimated`, the `KeyframeList` counts and each keyframe's `Time`. The loop there already calls its items `mine_keyframe` and `src_keyframe`, so `src_param` fits those names.

This is purely a rename. I'm not restructuring these methods or changing any logic. All three names are local: one is a method parameter, one a foreach variable, one a local. Callers pass the argument by position, so nothing outside these methods needs to change. C# callers could use named arguments, though, so a quick search for `cw:` is still worth doing before I call it done.

Behavior is unchanged, so no new test is needed. The existing tests that cover deep copy independence, keyframe moves skipping their own original times, and `HasSameValue` returning false when counts or times differ should all keep passing. A successful build confirms that every use was renamed.